Several test files group their tests under section comments such as "job 5: DOCX tags and the tag table", and one class summary says "(issue 8)". Those numbers point to a planning list that is not part of the codebase, so a reader cannot tell what they mean. The section headings should describe their topics in plain words, with no job or issue numbers.

In this test file the sections are headed "job 5", "job 4", "job 6", "job 7" and "job 8", and they do not even appear in numeric order. That alone shows the numbers reflect some outside sequence rather than the layout of the file. The same pattern repeats in the other test files. The report-running tests use jobs 1 to 3. The data-source tests use jobs 1 to 8, counted separately. The code-generation summary refers to "issue 8". With several files restarting at 1, "job 4" means different things in different places. Each heading already has a descriptive phrase after the colon, and that phrase carries all the meaning.

I considered renumbering the jobs so each file reads 1, 2, 3 in order. That would keep labels that nothing else refers to, and it would break again whenever a section is added. Dropping the prefix and keeping the description is simpler and needs no upkeep. This is a comment-only change. The [Fact] and [Theory] methods, helpers such as BodyText, and all assertions stay exactly as they are, so nothing new needs testing. The existing tests should simply still compile and pass. I'll also search the other test files for any leftover "job N" or "issue N" wording so none of it lingers.